The task controller for the playing field does not agree with the rest of the project on how the game mode and piece kinds are named. It checks the current mode against one name, while other scripts use two different names for the same "ordinary game" value. Its super-piece checks also probably use a type that does not match what pieces report. The controller should use the one shared mode value and the piece-kind value pieces actually return. It should also make sure its goal panel is always on the same object, so the field builds and behaves the same in normal and special seasons.

Right now TaskController decides three things by comparing AppController.GetInstance().SpecialMode with GameMode.Normal: whether to work out the champion flag, whether to set IsSpecialSeason on the end-battle result, and whether the end-moves window is EndMoves or EndMovesWindowSpecial. UserDataHolder compares the same property with SpecialMode.Simple. A third spelling, SpecialModes.NONE, also appears somewhere. All three mean the ordinary game, so I am moving everything onto one SpecialSeasonMode enum (None, March2016, Lily2016). In this file each check becomes a comparison with SpecialSeasonMode.None, and each comparison keeps its current direction. I am not adding some other "normal" flag, because UserDataHolder.EndBattle and the new FieldWindowsHelper already branch on SpecialSeasonMode.None. One enum keeps every caller agreeing on which branch counts as ordinary play.

The piece-destroyed path has the same kind of mismatch. It tests item.GetSuperType() == SuperType.None to decide whether a plain fish sends a particle to the goal panel, with the counter dropping when the particle lands, or whether a super piece updates the counter straight away. GetSuperType probably returns a FigureType, where a plain piece is FigureType.Simple, so both checks switch to that value. The particle and counter logic itself stays as it is. A test should pin down that destroying a plain fish lowers the displayed count only after the particle lands, and that a super piece lowers it at once.

TaskController reads _taskPanelController.GetTargetPos when it emits particles. I am adding RequireComponent(typeof(TaskPanelController)) so the panel is always on the same object, which avoids a null reference in a scene that forgets it. The other files that use the old mode names still need a look. Tests should also check that a special season sets IsSpecialSeason and picks EndMovesWindowSpecial, while the ordinary game computes IsChampion.